The activeness panel's chest item still checks gift states against the old, separate names (can take, not taken, all taken). The rest of the gift code now describes a gift with one shared set of three states: not reached, can be taken, and taken. The chest should read those same states. Its effect, its shut or open sprite, and its click behaviour (claim request or reward preview) must stay correct, and it must build against the current protocol enum.

Today the chest item compares `m_dicGiftData[ChestId].m_State` with `GiftCanTook`, `GiftNotTook` and `GiftAllTook`. When the gift can be taken, only the effect is turned on and the sprite keeps its previous name. When it is not taken, the effect goes off and the sprite becomes "chest_shut". When everything is taken, it becomes "chest_open". On click, only the can-take state calls `GiftNetWork.SendGiftRequest`; every other state opens the preview. The gift code elsewhere now uses the three `GiftStatus_*` values. `GiftMgr.RefreshGiftListData` resets every gift to `GiftStatus_NotActive` and then marks the active and taken lists. So the mapping is direct: can take becomes Active, not taken becomes NotActive, and all taken becomes Taken. I rename the comparisons rather than keep aliases, because the old spellings were already scattered (`GiftPickable`, `NOT_COMPLETE`, `COMPLETE`). Extra names for the same state would just bring that back.

Behaviour should not change otherwise. The Active branch still leaves the sprite alone, and the dictionary indexer still throws if `ChestId` is missing. `CountinousItem`, `SeriesLogin` and `GiftNetWork` get the same rename. I still need to search the project for any remaining use of the old names. A test should set each of the three states and check the effect flag and sprite name. It should also check that a click sends a request only in the Active state.